The magnet hint in the tile puzzle is inconsistent. When it solves a tile, the tile gets the "ok" mark but stays where it was instead of sitting in its slot. The solved count does not seem to include it, so a puzzle finished with the magnet may never register as complete. The magnet line can also drift to the wrong tile pair later on. Separately, the automatic swap for a wrongly placed tile never considers the first tile. Magnet-solved tiles should behave exactly like correctly placed ones, and the swap should cover every tile.

When the magnet fires, the code sets `tileStatus[vicino] = vicino`, plays `ding` and activates the `m_ok` marker on `tile[vicino]`. It never moves the tile to `posTile[vicino]` and never calls `QuantiGiusti()`. That function probably recounts the correct tiles and checks for a win, so a magnet solve probably leaves the count stale. I will snap the tile's position to its slot and call `QuantiGiusti()` right after marking it, the same way a tile is treated once it is placed correctly.

The line update at the end of `risolvendo` reads `posTile[vicino]` and `tile[vicino]` every frame while `lineDraw` is true. But `vicino` is a shared field declared with the loop counters `n` and `m`, and other code probably reassigns it. The line can then point at a different slot and tile than the ones the magnet picked. Recomputing which tile the magnet chose would be fragile. Instead I will store the index in its own field, `vicinoMagnet`, when the magnet fires and have the line read only that field.

In the auto-swap branch, the loop looks for the index `n` where `tileStatus[n] == idSelezionato`, but it starts at 1. If that index is 0, no match is found and the swap silently does nothing. Starting the loop at 0 fixes this. Tests should cover three cases. A magnet solve leaves the tile at its slot position and updates the solved count. The line endpoints stay on the magnet's pair after `vicino` changes. A swap works when the matching status sits at index 0.